The file download dialog misreports its progress. The total size appears in raw bytes while the downloaded amount appears in KB, so the two figures cannot be compared. The progress bar never gets near full during a download. When a download fails, the button still says the download finished, and the user may trust a broken file. The "open folder" link does nothing on current .NET. The dialog should show both sizes in KB, fill the bar in step with the data, report failures on the button, and open the containing folder when asked.

Right now the constructor writes intFileSize, which is in bytes, straight into tbTotalFileSize and into objProgressBar.Maximum. The progress values and tbDownloaded are in KB, because the byte counts are divided by 1024. The existing comment says the bar and the labels count in KB, but the code doesn't. So the bar's maximum is about 1024 times too large, and the total label uses a different unit from the downloaded label. I'll divide intFileSize by 1024.0 for both, and keep ToString("N") so both labels look the same. I'll also rewrite the comment so it says the source is in bytes.

In DoWork, the stream from FileManage_GetStream is never disposed, so the server stream or connection stays open until GC. A FileManageClient is also created and never used. I'll drop the client and put the stream in a using declaration. That way it closes on completion, on cancel and on exceptions, next to the FileStream that is already inside a using block.

RunWorkerCompleted handles completion and cancel the same way, and it ignores e.Error. If the stream throws, the button still says "下载完成，关闭对话框". The cleanest fix keeps the existing flow: the bar still fills, blnFinished is still set, and the button still closes the window. Only the button text changes, to "下载失败：" plus the error message when e.Error isn't null. I'll update the summary comment to match. Cancel still counts as a normal finish, which I'm leaving unchanged.

linkOpenPath_Click calls Process.Start with a bare directory path. On .NET, UseShellExecute defaults to false, so starting a folder fails. The fix is a ProcessStartInfo with UseShellExecute = true. To check: a file of a known byte size should show the total as bytes/1024 and should fill the bar exactly at the end. A stream that throws should give the failure text. The folder link should open Explorer. Very small files still show a fractional KB total.